The shared-exam screen no longer compiles because the grid-column helper it uses to lay out the test schedule and exam grids is not resolved in its current location. The screen should build again and keep loading both grids with their saved column layouts.

This screen binds `dtbTestSchedule` to `gcTestSchedule` and, when the subject has schedules, `dtbExam` to `gcExam`. It then calls `SYS_GridColumnService.InitGridColumn` with the layout keys "EXM_TestSchedule_List_ForShared" and "EXM_Exam_List_ForShared" and passes `bolIsRefresh` through. The bare name `SYS_GridColumnService` no longer resolves here. The service probably sits under a `SystemService` namespace, or another type with the same name is now visible, so the compiler cannot pick one.

I will qualify both calls as `SystemService.SYS_GridColumnService`. I am not adding a file-wide using directive, because pulling in the whole namespace could bring more name clashes into a file that already imports other service namespaces. The arguments and the `bolIsRefresh` semantics do not change, and neither do the enable logic for `mnuItemAddExam` and `mnuItemDeleteExam`. Any other file that calls this service unqualified still needs a look. A test should confirm that the project builds and that both grids still get their column layouts, both on first load and after the refresh menu.